After the BAF client plugin is disposed, it still holds live resources: the BAF connection, the entry-count manager and the proxy. Asking for config items after teardown, or when the configuration manager was never created, can also throw. Disposal should release everything it owns, and config items should degrade to an empty collection.

Right now Dispose(bool) raises SessionLost and disposes and nulls DMSConnection, but the doc comment says openly that BAFConnection is not disposed there. EntryCountManager and Proxy are not released either. So a disposed instance keeps those objects alive, and any connections or timers they hold linger. I will dispose EntryCountManager and BAFConnection with null-conditional calls and clear them, inside the disposing branch after DMSConnection. The finalizer path still touches no managed objects. Proxy's static type probably does not implement IDisposable, so I cast it through object and dispose only if the runtime object supports it. I will also update the comment, which should keep saying the lock stays undisposed.

The config-items property continues m_initialized and dereferences m_configurationManager without a check. If initialization never set the manager, or the manager has been torn down, the continuation faults with a null reference. I will return an empty ObservableCollection<IConfigItem> in that case. Tests should pin down that after Dispose the three members are null and their Dispose ran once, and that the config-items task completes with an empty collection when there is no configuration manager.